The MigrationEngine source files have piled up using directives that nothing refers to anymore, such as Autofac, the WinForms task-processing namespaces, the ADAL authentication namespace and the static Domain imports. The imports should be pared down to what each file actually uses, so they are easier to read and have fewer apparent dependencies.

This file imports Autofac, several CV.GUI.WinForms.Utilities namespaces, ClientFramework.AdalAuthentication, WebServiceObjects.DataContracts, the Resource.String namespace, and statically imports Domain.DomainInternals and Domain.DomainEvents. None of these seem to be referenced in the body. They make the file look coupled to a DI container and to UI helpers it doesn't use. I am cleaning up the other RedemptionEngine partial files in the same pass, so I'll strip the unused imports here too and keep the ones the code needs, such as System.Windows.Forms and the security namespaces.

The danger is an import that is used in a way that is easy to miss. An extension method or a type used through a static import would only break at compile time. Before removing DomainInternals and DomainEvents, I need to check that no member is called unqualified. The check is a clean build of the project with no new errors or warnings, and migration behaviour should not change at all.